The shell job tests (part 014 and the patient-side shell) run against a small fake method. The real cardio plug-in that the personal program assigns never goes through assignment, recording on the simulated sensor, saving, unplug handling, opening saved results, cascading views, report preview or per-context settings in these tests. Faults in how the shell and cardio work together can slip through unseen. The tests should find the cardio method through the program's method factory and check the behaviour users actually get from it, keeping each run short and bounded.

Today the fixture installs a ShellMethodFactory, and NewTeam assigns ShellMethod.Info(). Tests steer that fake through static knobs: Duration sets how long a recording lasts, Runs counts processing passes, Nodes and Cells capture the presentation tree, Previews counts reports, and CountSettings.Scale stands in for a processing setting. It only proves the shell drives a method built for the test. I want the workspace's MethodFactory to be the program's own, (IMethodFactory)MethodFactory.GetInstance(), and NewTeam to assign m_Ws.MethodFactory.GetMethodInfo(MethodID.CardioMethodID).

Cardio has no Duration knob, so I bound each recording through its TestSettings. NewTeam takes an interval count and writes it into m_IntervalCountLimit on the assigned set's test settings. Eight intervals keep a normal run short. The unplug test gets 100, so the test is still recording when the sensor goes away. Real RR timing varies more than a fixed one-second atom, so I raise the InspectionFinished pump from 15 to 30 seconds. The sample check scales with the limit, from 200·0.65·Intervals to 200·3.0·Intervals at 200 Hz. The raw TestInfo must now carry MethodID.CardioMethodID.

The real method also shows its own GUI when the test starts. ShellGuiHelper's ConstructRealTestPhysioGui installs that control into its Container, so the fixture must set m_Gui.Container to the form, or the install would fail on a null container.

The unplug test changes meaning. Cardio keeps no state to resume from, so after StopTest the assignment goes back to Assigned and m_InterruptedTestState is null. The interrupted-team assertion goes, because nothing there is interrupted. Still pinned: the Disconnected detail, a null m_Test, Stopped and InspectionAborted raised, and no Finished.

The presentation test is the hardest, because I can no longer count processing runs. First, I open the saved test once, which processes it and writes the cache back. Then I read that cache as CardioResults and check that CRV_INTERVALS has between Intervals−2 and Intervals+1 entries. To prove the cache is reused, I change the patient name in the cached inspection to "Dora cached" and write it back with UpdateTestResultsCache. On the second opening, the internal tree should hold two roots, one starting "Dora, " and one starting "Dora cached, ". Re-processing would have shown the raw name. For the cascade, I take each root's SubNodes[1], the conclusion view. I assert it is already visible on opening and pull its m_View as before. For the report, the dialog pump now also records a visible PreviewForm as "preview N", where N counts the PictureBoxes under it, and closes it. The test then asserts some preview with N not 0 appeared, meaning pages were actually rendered, not just an empty window.

In the teams round-trip, the loaded assignment's test settings must be TestSettings with the interval limit intact, which also checks that the cardio settings persist with the team. In the per-context settings test, I create the method from the factory. I set personalNorm.NormalHeartRate to 61 under one context. Reading back under that context should give 61. The other context should give DefaultStateMatrix.GetHeartRateMidPointForSettings(). The IPPGChannel signal-type assertion stays as it is. The new usings cover the core, factory, cardio processing and settings namespaces, plus PreviewForm. Elsewhere, a companion placeholder namespace keeps an import resolvable, and the program tests gain a guard that closes unexpected modal dialogs so a run fails instead of hanging.